When generated data-access code, or the shared helpers, take the ODBC insert, delete and update commands from a command builder and then dispose the builder, those commands should still work. Today saving changes through ODBC can fail, so added, edited or removed rows may never reach the database.

The generated C# gets insertCommand, deleteCommand and updateCommand straight from an OdbcCommandBuilder and then calls builder.Dispose(). The helper switch on connectionType does the same for ConnectionType.Odbc. The builder probably still owns those command objects, so disposing it, or letting it go, can leave them unusable. The adapter later runs them against a dead object and persisting fails. I want each command to be independent of the builder. I could simply stop disposing the builder. But that would keep it tied to the adapter's row-updating events, and the generated cleanup reads cleanly as it is. So I clone each command instead. IDbCommand has no Clone method, so I cast to ICloneable and cast the result back to IDbCommand. OdbcCommand implements ICloneable, and its clone should carry the text, parameters and connection.

The generated source uses ICloneable and IDbCommand by short name, so I still need to check that the emitted file has the right using directives for them. The same fix belongs in the three helper methods. A test should select, add, change and remove rows through an ODBC set, persist them, and check the table contents afterwards.